When a VRI auxiliary plot is marked Not Collected and I later come back to it by picking one of its warnings in the validation list, the plot cluster form does not show the plot's status as Not Collected. The data presence combo should reflect the plot's actual measurement status whenever the form is opened onto a plot, including when it is reopened from the validation list. Otherwise crews see a misleading status and may re-enter or misjudge data for plots they deliberately skipped.

In the plot cluster form's setup, after the partial plot reason handler is run with null arguments to apply enabling and clearing rules for the first loaded plot, the code calls SetDataPresenceCombo with a hard-coded PlotMeasurementType.TM. So whichever plot the form lands on, the data presence combo is filled as if the plot were TM. That is probably harmless when the form opens on the main plot, but when the validation list sends the user straight to auxiliary plot N, the combo does not show that plot's stored status, NOC.

The fix is to pass the cluster's actual measurement type, PlotCluster.MeasurementType, so the combo matches what was saved. I prefer this over re-selecting the status somewhere in the validation-list navigation path, because the wrong value comes from this one initialisation call and every entry into the form goes through it. I still need to check that MeasurementType is already set correctly when this runs, and that plots with no status yet still get a sensible default.

The test reproduces the user path on a VRI site. It opens plot N, marks it Collected, enters an offset pin distance of 60, and switches it to Not Collected. It then escapes to FormValidationList, selects the row whose message starts with "Plot N - Offset Pin Distance" in _dgvErrorView, and presses Enter. It asserts that the resulting FormPlotClusterVri has _cbDataPresence.SelectedValue equal to "NOC". The test needs the Grids.Site using for ValidationResultsGrid.